The recording tests only check that the schedule and event bits on camera 0 are set and cleared at the right times. Nothing checks the path a user actually takes: start live view, tick manual record, stop, and get a file that playback can open. The schedule test also leaves its schedule slot enabled in the shared settings, so later tests in the same run see an active schedule. We want an end-to-end test of manual recording producing a playable file. The existing schedule test should still pass and should leave nothing enabled behind it.

Today `WaitFor` polls a condition up to 60 times with a 100 ms sleep between checks. It never pumps the message loop. That is fine for the schedule test, where a background thread writes `iRecTypeStatus` directly. A manual-recording test is different: it needs a shown `MainForm`, and the live-start and checkbox-enable work probably reaches the UI thread through Invoke or BeginInvoke. If the test thread sleeps without pumping, that work cannot complete. So I am changing `WaitFor` to call `Application.DoEvents` on each pass, sleep 10 ms, and allow up to 600 passes. The total wait stays bounded, and the loop is responsive enough for UI state to settle.

For the new test, the class becomes `unsafe`, because the network and file functions in `Module1` hand back raw pointers. The test first asks `netCameraListGet` and `netCameraInfoGet` for a camera. It turns that camera's MAC, IP and HTTP port into a `_CAMERA_SETTING`, then runs `CameraPalamGet` and `SaveFile_CameraSetting` on it. Next it registers the camera as slot 0 by setting `bNo` and `strSelectCameraMAC`, and points that slot's save position at a fresh folder from `ProgramSetup.NewFolder`.

Then it shows the form and reaches `btnLiveStart_Click` through reflection. It waits for both `m_bLiveStatus` and an enabled `chkMRec1`, checks the box, keeps pumping for about three seconds, unchecks it, and toggles live view off. It then waits for live status to drop and for record thread 0 in `m_RecordThreadList` to stop running. Waiting for that thread matters, because opening the file while the recorder still holds it would make the result unreliable.

After that, it opens slot 0's path from `GetRecSavePath` with `fileRecordFilePathSet` and `fileRecordInfoGet`. It expects the success codes and the count, combined with `&`, to equal 1. It also expects the first record to have `videoCodec` 1 and a nonzero size, and it closes the file at the end. The `finally` block clears `bNo` and disposes the form even when an assertion fails. Without that, the slot would stay registered in the static settings and leak into the playback and backup tests.

I am also tidying the reflection helpers. `Get` only ever reads `MainForm` fields, so it can call `typeof(MainForm)` with non-public static and instance flags. The `iRecTypeStatus` field is looked up once on the nested `CameraStatus` type and reused. The schedule test keeps its logic, but its time helper now builds times from `now.Date` rather than `SetTime_HMS(0,0,0)`. That helper probably anchors times to a fixed date, while `now.Date` ties the span to today explicitly, which is what the "inside its span" check means. The clamp to the range 0 to 86399 seconds stays, so the span never crosses midnight. The test also sets `bEnable` back to false at the end.

Elsewhere, stopping and closing paths probably need a look so that a recording or playback thread is finished before its file is closed. The playback-close path now waits on its thread for up to 5000 ms. The test should pin down several things: live view starts with the record box enabled, a short manual recording is fully closed once live view stops, and the resulting file opens with one readable entry of the expected codec. For the schedule test, it should pin down that the schedule bit clears once the schedule moves outside the current time.